Subscribing to contact-store events through the dispatch listener's event interface does not work properly. Using += and -= on those events through the event interface should reach the provider's existing add and remove methods. Disposing the provider should unhook every listener still attached and let go of the connection point. Removing the last handler currently assumes the connection point is a COM object. If a contact store hands back a managed connection point, for example a test double, unsubscribing fails instead of cleaning up. These paths need to work so that event wiring on contact stores can be relied on and tested.

The provider keeps one sink helper per subscribed handler and one connection point. Each add_ method creates the connection point on first use through Init, advises a new helper and records its cookie. Each of the eight remove_ methods looks for the helper whose delegate equals the handler, removes it and unadvises its cookie. If that helper was the last one, the method calls Marshal.ReleaseComObject on the connection point and sets both fields to null. Dispose already calls Finalize and then GC.SuppressFinalize. However, the provider does not yet give Finalize a body here that tears down the helpers that are still attached. The typed events of DGrooveContactStoreListener_Event are also not wired to the public add_ and remove_ methods.

The unsubscribe failure comes from ReleaseComObject. It throws when its argument is not a runtime callable wrapper, so a managed IConnectionPoint breaks the last -= even though the unadvise itself succeeded. I will guard each of the eight calls with Marshal.IsComObject. A real COM connection point is still released exactly as before, and a managed one is simply dropped when the field is set to null. I prefer this to a try/catch around the release because a catch would also hide real failures, and the check states the intent directly.

For Dispose I will write a private Finalize that takes a lock on this. The remove paths probably lock on the same object through Monitor.Enter, so teardown cannot interleave with a concurrent add or remove. If the connection point is non-null, Finalize unadvises every remaining helper by its cookie. It then releases the connection point under the same IsComObject guard and clears both fields. The null check covers two cases: a provider that never had a subscriber, and one whose last handler was already removed, which had cleared both fields. That also makes a second Dispose harmless. The helper list should be non-null whenever the connection point is, because the remove path clears both together. Naming a method Finalize draws a compiler warning in C#, but Dispose already calls it by that name, so I keep the name.

For the events, I will add explicit interface implementations of all eight events: OnContactAdded, OnContactDeleted, OnContactChanged, OnDisplayNameChanged, OnAliasChanged, OnAuthenticationAndCertificationFlagsChanged, OnIsHiddenChanged and OnIsReadChanged. Each one forwards to the matching add_ or remove_ method. I choose explicit implementation over public event members because the add_ and remove_ methods already hold the logic and stay public. Forwarding keeps a single code path and avoids a second set of members with the same event names.

Alongside this, the custom listener needs a matching provider built the same way, with the same guarded release. The coclass also cannot expose both listeners' events directly because their names collide. It will therefore declare the dispatch events itself and drop the custom event interface from its interface list, leaving the custom events reachable through their provider. I still need to check that the ComEventInterface attribute on DGrooveContactStoreListener_Event names this provider type.

A test should use a managed connection point container and connection point that record their Advise and Unadvise calls. It should subscribe two handlers through the event interface, remove one, and check that only its cookie is unadvised and the connection point is kept. It should then remove the other and check that nothing throws and a later add re-initialises the connection point. It should dispose a provider with outstanding handlers and check that every cookie is unadvised once. Finally, it should check that disposing with no subscribers, or disposing twice, does nothing.